Reading the pressure sensor's info log is unreliable in three ways. If the meter does not answer the serial-number request, the user gets no clear error and reading carries on as if the meter were connected. If a batch returns no entries, reading may not stop when it should. While a read is running, the data grid can fail or show inconsistent rows, because the grid reads the same table the reader is writing to. A lost connection should produce a clear "lost the connection to the meter" message and end reading. Reading should stop once a batch finds nothing, and the grid should update safely during the read.

ReadData calls ReadSerialNo, which sets bConnectionLost when clsMain.ReadSerialNo fails. Nothing right after that call looks at the flag, so ReadData goes straight into computing the batch ranges and requesting log entries. The comment on ReadSerialNo says a failed read prevents any entries from being requested, but the code directly after it does nothing to make that true. I will check the flag as soon as ReadSerialNo returns. On failure I show an FrmMessageBox with Lang.Default.LostTheConnectionToTheMeter and Lang.Default.Error, set blnFinishedReading so whatever waits on it stops, and return. I also need to rewrite the ReadSerialNo comment so it matches the new behaviour. ShowDialog is then called from inside ReadData. If ReadData runs off the UI thread, that needs a look, though other paths in the class probably raise dialogs the same way.

The batch loop stops when fromInfo equals lastFoundInfoLog or when toInfo equals lastFoundInfoLog. When a batch finds nothing, the last-found value can probably be below fromInfo, for example the previous id or zero. An exact equality test misses that case, so the loop moves to another batch instead of finishing. Changing the first test to lastFoundInfoLog <= fromInfo covers both "nothing found" and "only the first entry found" without affecting normal progress. In normal progress lastFoundInfoLog is greater than fromInfo and the next batch starts one past it. The explanatory comment should say "at or before its start" instead of describing only equality.

The reader thread adds rows to Registers_Temp with NewRegistersRow and AddRegistersRow. It later writes values into those same rows through rowArray and writes m_ILDS.RegisterUnit. At the same time, the grid update path, which is gated by UpdateDataGrid, calls UpdateUnits when count is 0. It then walks Registers_Temp from count to updatedCount. DataTable is not safe for one writer and one reader at once, so the grid can see half-added rows or a table mid-resize. The most targeted fix is a single private lock object that both sides take around their table access. On the reader side, the row creation, the Id and Date assignment, and the add go under one lock. The RegisterUnit write and each value assignment get the same lock. On the grid side, UpdateUnits and the whole copy loop are locked.

I am deliberately not holding the lock across the serial I/O. That would stall the grid for the full length of each meter request. I am also not moving the whole read onto the UI thread, which would freeze the form. The value writes are locked per element instead of around the loop, for the same reason. rowArray.Add stays outside the lock because rowArray is local to the reading call.

A test should check three things. With the serial read failing, the message appears, blnFinishedReading is true, and no entry requests are made. A batch that reports a last-found id at or below its start ends reading. Repeated grid refreshes during a long read do not throw and end with every row present and its values filled.